The generated API classes do not build reliably because their path and query parameter constructor calls use argument names that disagree with each other. This file passes the explode flag as isExplode. Other files use name, value, explode, quote or isPathSegment. A call whose argument name does not match the real constructor parameter breaks compilation, or breaks again whenever the client library renames one. Every PathParameter call in this security-profile API class should build against the constructor as it stands. Each request must still fill the same placeholders with the same values and flags.

Every operation in this class builds its request path the same way. It adds one PathParameter per placeholder to localVarRequestOptions.PathParameters2, with the placeholder name, the caller's value and a named argument isExplode:false. The operations cover security profile attachments, security strategies and VPC security profiles, in blocking and async forms. The list operations add only org-id and project-id and send the optional filters as query parameters. Everything else around those calls, including the null-only filter checks, the basic-auth block and the Data assignment for the body operations, is fine and stays as it is.

The problem is the named argument. Other files call the same constructor with name/value/explode/quote, with isPathSegment/isExplode, or with name/value alone. Those names cannot all match one signature. Probably the PathParameter constructor in the client namespace has different parameter names from at least some of these, so the named form either fails with an unknown-parameter error or stays fragile against any rename in the client. The named argument doesn't make the call clearer either, because the comment beside the first block already explains that the flag sends each value as a single value.

I am going to pass the flag positionally, giving new PathParameter("org-id", orgId, false) and the same for each placeholder. I prefer this to renaming the argument to whatever the constructor uses today. A rename would just move the coupling to the current names, and the other files show those names drifting. Positional arguments depend only on order, and I am converting the sibling files the same way, including QueryParameter calls like the style "form" one, so the whole binding uses one consistent convention. Adding an overload or renaming the constructor's own parameters would touch shared client code for a purely call-site issue, so I am ruling that out.

The edge case is what the third positional slot actually means. The isPathSegment-then-isExplode pair and the explode-then-quote pair suggest the slot may not be the explode flag in every signature. Before committing I still need to look at the constructor. I need to confirm how many optional booleans it has, in what order, and what their defaults are. Every value here is false, so if the third parameter is not explode, the request stays the same only if the explode flag also defaults to false. If the defaults differ, I should pass both flags explicitly, as the segment-monitoring file does.

Nothing else in this class changes. The placeholder names org-id, project-id, security-profile-attachment-id, security-strategy-id and vpc-security-profile-id keep exactly their current spelling, because the comments point out that a mismatch leaves a placeholder unfilled. Values are still taken exactly as passed, and only null is rejected earlier, so an empty identifier still reaches the path. The same conversion has to be applied in every other API class that constructs PathParameter or QueryParameter with named arguments, or the build stays broken somewhere.

A test should pin down behaviour, not syntax. For each operation shape (get, delete, list, patch, put, in both forms), it should build the request and assert that every placeholder is replaced with the given value and not split or exploded. It should also check that an empty string identifier still produces a path segment and that no leftover braces remain. A plain compile of the project against the current client library already covers the naming mismatch itself.